The label on the main window showing the registered user name (or the localized "unregistered" text) is only filled in when the window is activated. If activation is not reported, as can happen under Mono, it stays blank or stale. It should always show the correct, current-language value.

Right now SetTexts fills in all the localized strings: column headers, the tray icon tooltip and the rest. label14 is the exception. It is set only in ImgBoxMain_Activated, to PR.UserName when that is not empty and to IDS_UNREGISTERED otherwise. So the label depends entirely on the Activated event. It is not refreshed when SetTexts runs for other reasons, probably including a language switch. Under Mono the activation event may not arrive reliably, and then the label would stay empty.

I will move that assignment into SetTexts, so the label is set together with every other text. Activated will call SetTexts instead of keeping its own copy. That way the label still refreshes on each activation, which matters because the user may register while the program is running, and the logic lives in one place. Re-applying every text on each activation costs little. A test should check three things: the label is correct after SetTexts alone without any activation, it picks up a newly registered name on activation, and the unregistered text follows the current language.